The main window's menu has entries for managing machines, searching for machines, showing machine system info, managing operators, selling out, clearing (initialising) a machine, sale refunds, and the sale error record. None of them does anything when clicked. Each one should open its matching screen. Maintenance screens that are used alongside other work should open inside the main window, maximised. Short, focused tasks should open as modal dialogs owned by the main window. Initialising a machine erases it, so it must ask for confirmation first. Until this is done, operators cannot reach these features from the main menu.

The main form already has a pattern for its menu handlers. One existing handler creates a form in a using block, sets Owner to this and calls ShowDialog. tsmiExit_Click closes the app. The newer menu items have no Click handlers yet, so I'm adding one per item next to the existing ones, keeping the same style. The forms they open come with this work: FrmMachine, FrmMachineSearch, FrmOperator and the rest. The menu items still need their Click events wired up in the designer code, and I need to check that.

Which forms open as MDI children and which as dialogs depends on how they're used. FrmMachine is a list-and-edit screen that can sit open while the user does other work. FrmMachineSystemInfo and FrmSellErrorRecord are the same kind of screen. Those three get MdiParent = this and FormWindowState.Maximized, and are not disposed by a using block, because they live on after the handler returns. FrmMachineSearch, FrmOperator and FrmSellRefund are self-contained tasks, so they run modally. Sell-out and machine clear both need the user to pick a target machine first. Instead of writing two nearly identical forms, I reuse one chooser, FrmMachineChoose, and pass it the command (Cmd.SELL_OUT or Cmd.MACHINE_CLEAR). That needs a using for BrariFen.Protocol.Consume.

Machine clear initialises the device, so it gets an OK/Cancel confirmation box first. Anything other than OK returns without opening the chooser. Sell-out gets no such prompt. One open question: clicking an MDI item twice opens a second instance. The new handlers create a fresh form on every click, so this stays unchanged. To test: each menu item opens the right form in the right mode. Cancelling the clear prompt opens nothing. The chooser receives the correct command for each item.